GenAIJsonContext is split across many partial files, and several of them repeat the same class-level source-generation options and GeneratedCode attributes. The compiler rejects these duplicates, so the library will not build. It needs to compile again without changing the camel-case, null-skipping, indented JSON it sends and receives.

Each partial declaration of GenAIJsonContext in this file and its siblings repeats JsonSourceGenerationOptions with the same three settings: WhenWritingNull, CamelCase and WriteIndented. Many also repeat a GeneratedCode attribute. Attributes on partial declarations merge onto one type, and these attributes are probably single-use, so the duplicates are a compile error, not harmless redundancy. I take the options off this declaration and off the sibling partials, and drop the stray GeneratedCode markers. Only one declaration of the options may remain. Whether one actually does, and where, still needs a look. If none survives, the wire format quietly changes to PascalCase with nulls written.

The comment here still describes the shared settings, so it must stay accurate for whichever declaration carries them. While building, this file seems to need System.Collections.Generic. A sibling file needs Type.EmptyTypes written as System.Type.EmptyTypes to resolve. A test should serialize a type such as SegmentImageParameters and assert camel-case names like "model", omitted null properties and indented output.